On desktop OpenGL the match renders nothing visible. Every Clear call in the playing state's draw passes a depth of 10.0, and on this platform that leaves the depth buffer in a state where every later depth test fails. The result is that the arena, the jets and the glow pass never appear. The match should draw its scene and glow for each player's viewport, so the depth buffer needs to be cleared to a value that lets geometry pass the depth test again.

The draw method in the playing game state clears three times before the player loop. It clears the back buffer, then binds and clears sceneRenderTarget, then binds and clears glowRenderTarget. Inside the loop it clears renderTarget1 for each player before the glow pass. Each of these clears both Target and DepthBuffer to black with a depth of 10.0f. On desktop OpenGL, MonoGame hands any depth other than 1.0 to the driver wrongly. The buffer then ends up failing every depth comparison, so nothing reaches the targets.

The fix is to use 1.0f, the far plane, in all four clears. Depth values are normalized, so 10.0 never meant anything beyond "as far as possible". 1.0 states that meaning correctly. I could also drop the DepthBuffer flag and clear depth somewhere else. But every target here carries its own depth buffer and needs a fresh depth each frame, so keeping the flag and fixing the value is simpler. The per-player clear of renderTarget1 still has to happen, so one player's glow does not bleed into the next player's blur. I note this in a comment so the value is not "tidied" back to something larger.

Other things change alongside this. The render targets move to a multisample count of 0, because a count of 1 gives a multisampled buffer that MonoGame never resolves into the target's texture. The window-level clear moves out of the menu state into the game's Draw, because the menu draws in 3D without clearing. I should still look over any other Clear calls that pass a non-1.0 depth. A test should pin down that real pixels appear: after joining, player one's corner of the join screen holds enough non-background pixels. After the match starts it should also draw and run its frames.